PositionGeomIds and PositionGroupIds return the same array instance, so reading the attach geometry ids gives back the group ids, and changing one changes the other. Each property should expose its own independent data so that callers get the correct geometry ids.

Right now one internal field, _propPosIds, backs both position-id properties, and a doc comment on it even says both return the same instance. PositionGeomIds returns _propPosIds, and presumably PositionGroupIds does too, though I still need to check that getter. Group ids and the attach geometry ids (whose dimension comes from attach_edim, per PositionEdim) are different things. Sharing the array means one value silently overwrites the other, and any mutation through one property shows up in the other. I'm giving geometry ids their own field, _propPosGeomIds, pointing PositionGeomIds at it and dropping the misleading comment. Cloning in the getter wouldn't help, because the data would still be wrong.

_propPosIds stays for the group ids. Whatever code fills these fields probably assigns one array to _propPosIds today. It now has to fill _propPosGeomIds from the geometry-id source, or PositionGeomIds will return null. I need to find and update that code. A test should read an event whose group ids differ from its geometry ids and assert that each property returns its own values and that the two arrays are not the same reference.